Several places call mpv.Observe with bare numbers (3, 4, 5) for the property format, and check end-of-file reasons against a literal 4. A reader can't tell which number means flag, int64 or double, or which reason means an error. A typo would silently give wrong values. These magic numbers should become readable named values, used the same way everywhere.

Right now the property observations in this file pass raw integers to mpv.Observe. It is 5 for time-pos, duration, volume, speed and container-fps, 3 for pause, eof-reached and mute, and 4 for the two estimated-frame properties. The comment above explains that these pair with the casts in OnProperty. OnEndFile compares reason against 4 and needs its own comment to say that this is MPV_END_FILE_REASON_ERROR. The same literals appear in a second Observe block elsewhere, and in an encoding wait that also tests reason == 4. So the meaning lives only in comments, and the copies can drift apart. I want named constants on the Mpv wrapper: FormatFlag, FormatInt64, FormatDouble and EndError. Every call site then says what it means, and the inline comment in OnEndFile goes away.

I'd rather keep these as plain int constants on Mpv than add an enum. That way Observe's signature and the EndFile callback's int reason probably stay as they are, and callers don't need a cast. The values have to stay exactly 3, 4, 5 and 4, or the observed data will be read in the wrong format. A small test should assert that each constant equals its mpv numeric value. It should also check that an error end still raises the message box or the encoding error while other reasons don't.